When saving a taxpayer's personal data fails partway, the database rolls back, but the in-memory DataSet no longer matches it. Rows in tables that were written before the failure are marked unchanged, so the screen shows the save as done and a retry silently skips those edits. They are lost. After a failed save, every row should still show its pending insert, update or delete, so a retry sends everything again. Rows should be marked clean only once the whole save has committed. The other insert-only save routines in the data access layer have the same problem and need the same outcome.

The personal save method opens one transaction and calls da.Update on a series of tables, from TaxFilePassword through PersonalCP38Info, then calls trans.Commit. Each block sets the transaction on the adapter's commands, calls Update, and clears the transaction again in a finally block, because the adapter is shared. The comment above the first Update already describes the flaw. The adapter keeps its default setting, so it calls AcceptChanges on each row as soon as that row's command succeeds. If a later table throws, for example a DBConcurrencyException on PersonalCP38Info, the catch rolls the transaction back. The earlier tables' rows are already marked Unchanged by then, even though nothing they did reached the database.

That mismatch between database state and row state is the cause. A second save call looks only at changed rows, so it never resends the reverted edits. Deletes are worse. An accepted deleted row is detached from the table, so the caller cannot even see that it is still in the database.

The fix is to stop the adapter accepting rows during the update and to accept them myself once commit has returned. I set da.AcceptChangesDuringUpdate to false right before each Update call. Each table's finally block sets it back to true, next to where it clears the command transactions, so the next caller of the shared adapter gets the default whether Update succeeded or threw. After trans.Commit I call AcceptChanges on each of the fifteen tables that were saved. PersonalPartnership is reached through dspersonal.Tables by name, and its finally block clears only UpdateCommand, because that block configures no insert or delete command. I considered calling dspersonal.AcceptChanges once for the whole DataSet. Naming each table limits the accept to exactly what was written, so any other table in the DataSet keeps its pending changes.

Some edge cases need care. With accept deferred, deleted rows stay in the Deleted state until the final accept removes them, which is what a retry needs. Rollback also restores the database values that the update and delete commands' original-value parameters will check again, so a retry should not raise false concurrency errors. Values returned through output parameters or UpdatedRowSource are still written into the rows, because that part does not depend on acceptance. After a rollback those rows keep the returned values, such as new keys, and still show as Added, so a retry sends the insert again. Still worth a look: whether any DataRelation has an AcceptRejectRule that cascades when a parent table is accepted before its child table. That would only change the order of accepts, not the result. If commit throws, the catch runs and nothing is accepted, which is the intended outcome.

The same default is relied on in the insert-only save routines: EmploymentA2, EmploymentA3, EmploymentBA1, EmploymentH, DividendInterest, Dividend, the donation tables and others. Each of them needs the same treatment: turn acceptance off before Update, restore it in finally, and accept the single table after tran.Commit. The comments that describe rows being accepted as they go must be rewritten to say rows are accepted only after the commit.

A test should force a failure in a late table while earlier tables hold Added, Modified and Deleted rows. It should then assert that every earlier row keeps its RowState and that the adapter's AcceptChangesDuringUpdate is true again. A second save without the fault should succeed. After that, HasChanges on the saved tables should be false and the database should hold every edit exactly once.